Opening a project file that breaks part way through reading gives no warning. The form shows a half-read document as if it had opened fine, and nothing tells the user. Such a failure should be reported with an error message and leave a clean, empty project. Separately, cancelling the application close currently wipes the temp folder the preview still uses. A cancelled close should keep those files.

Right now the open path sets DocumentFilePath, calls doc.LoadFrom(fstream), closes the stream and then updates all views. LoadFrom swallows every exception, so the caller can't tell a bad file from a good one. The document may already be partly replaced, and it goes on screen like a successful load. I'm making LoadFrom return bool: false from the catch, true at the end. The caller can then show the FailureLoadFile resource in an error box and return false. Restoring the previous state would mean snapshotting the document. Instead I call CreateNewDocument, refresh Document's views with UpdateViewParam.All, and update the command processor, the same as closing the project. Note that after the reset, Document refers to the new instance, not doc. A test should load a saved document successfully and fail on a project with a screen but no metadata.

In the closing handler, the temp folder cleanup runs even when e.Cancel is set, so a cancelled close deletes files the preview still needs. I'll guard the cleanup with !e.Cancel and rewrite the comment to match.